Code in the Tizen.TV.NUI namespace that refers to the BCL through a bare `System` prefix does not resolve reliably. Inside that namespace, a bare `System` can bind to a namespace under `Tizen`, probably `Tizen.System`, instead of the .NET `System` root. When that happens, the interop declarations for the analyzer library, the `Obsolete` attribute and the `using System...` directives stop compiling or point at the wrong place. Every reference meant to reach the framework's `System` namespace should resolve to it unambiguously, whatever other `System` namespaces are in scope.

The nested interop class holds two delegate types, `NUIAnalyzerCallback` and `NUIAnalyzerHighlightCallback`, and four `DllImport` externs: `Initialize`, `Connect`, `RegisterRequestCallback` and `RegisterHighlighyCallback`. All of their attributes are written as `System.Runtime.InteropServices.UnmanagedFunctionPointer` or `DllImport`, with `CallingConvention.Cdecl`. Because this code sits inside `namespace Tizen.TV.NUI`, C# resolves the leading `System` by walking outward through `Tizen.TV.NUI`, then `Tizen.TV`, then `Tizen`, and only then the global namespace. If any of those contains a member called `System`, that member wins. One file already says `using Tizen.System;`, so `Tizen.System` exists and is probably what `System.Runtime...` binds to. That namespace has no `Runtime.InteropServices`, so the name fails to resolve.

The same rule applies to `using` directives written inside the namespace block, such as `using System;`, `using System.Collections.Generic;` and `using System.Diagnostics;`. It also applies to attributes like `[System.Obsolete(...)]` on `Select()`. My fix is to prefix each of these with `global::` so it always reaches the root `System`. I considered two alternatives. Moving the `using` directives outside the namespace would fix the directives but not the fully qualified attribute names. An alias would add a new name to read for no gain. `global::` is local and explicit, and it does not change what the code means where it already compiled.

I will make the change as a mechanical sweep: only the qualifier changes. The `EntryPoint` strings stay as they are, including the misspelled `analyzer_user_recive_event_register` and the method name `RegisterHighlighyCallback`, because they are part of the native and managed contract. Other files under `Tizen.TV.NUI` that use a bare `System.` prefix need the same treatment, so I still need to search the whole project for them. I should also leave `using Tizen.System;` alone, since code may rely on it.

For verification, the main check is that the project builds. A useful test would call one of these P/Invoke declarations, or check through reflection that the `DllImport` attribute on `Initialize` has `CallingConvention.Cdecl` and the expected entry point. It would also confirm that `Select` still carries `ObsoleteAttribute` from the framework.